The test helper FnReq builds a request table from a spec like "Table:Col=value;Col=value". When a spec names the same column twice, the table row gets two elements for that column. Tests need the later value to replace the earlier one, so one column gives one element.

FnReq writes the table's XML straight from FnPairs. Each pair becomes one element, in order, so a repeated column name yields a duplicate element. The old doc comment says a table spec may repeat for more rows. That is about repeating the whole spec, though: a repeated key produces a second element inside the same row, not a new row. The request values already work by letting later values win over the defaults. Table columns should work the same way, so a test can start from a base spec and override one column, for example a date in ARC_tFileDetl that the decree rules read.

I first collect the pairs into a Specialized.OrderedDictionary keyed by column, then emit one escaped element per key. A plain Dictionary doesn't promise insertion order, while the ordered one keeps each column in its first position even after a later value overwrites it. I also need to fix the summary comment. A test should check that a spec with a duplicated column produces a single element carrying the last value, with column order unchanged.